The boss round test that picks a boss on the Bosses page and then hurts its left leg with the Dredd no longer plays like a real session. It acts before the office intro has brought the boss in, and level-up panels opened by the XP gain can block the taps. It should wait and clear them first so it fails only for real faults.

ABossSelectedOnTheBossesPageIsWornAtOnceAndItsShoesStayWhenALegIsHurt calls GameStart.NewGame and then at once seeds Random, adds 100 XP and 1200 coins, and goes into the menu. Nothing waits for the office intro, so the boss may not be standing when the test reaches it. The 100 XP probably also raises a level, which opens one or more LevelUpPanel(Clone) panels. After the menu closes and the Dredd is selected, those panels probably sit over the boss, so taps on "LeftLeg" may not land and the loop can run out of tries. A fixed step, like the old 4.5 seconds in the dynamite test, would be fragile. I'd rather share two GameStart helpers with the other suites. One frames until HUD/TapToStartButton(Clone) shows and then steps one more second. The other presses YesButton until no LevelUpPanel(Clone) is left, so any number of panels is handled.

I put the intro wait right after NewGame, before the seed is set, so the seeded random rolls start after the intro. I close the panels after selecting the Dredd and just before the tapping loop. The test still has to pin down that the Loafers stay on after the leg takes damage. The helper waits with no cap, so a missing button would hang the test instead of failing it.